The operator chat window code is hard to follow because of misleading local names. The cursor passed to GetMessagesFromOperators is called iLastTimestamp, but the comment above it says it holds the MessageID of the last handled message. The service client is called objSC2 even though no second ServicesClass is involved. There is also some needless noise: an empty object array passed to String.Format, and a temporary bool that is returned straight away. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

In the operator polling branch, the code builds an appCode.ServicesClass called objSC and, next to it, a talvoLin.OperatorService.OperatorServiceClient called objSC2. The "2" suggests a second ServicesClass, which is wrong. Elsewhere in the file the same client type is already called objOpSC, so I'll use that name here and keep the file consistent. The cursor read from curOp.LastMessageFromOperators is named iLastTimestamp, but the comment says OpenOperatorsChatWindows stores the MessageID of the last handled message in it. I'll rename it iLastMessageID so nobody mistakes it for a time value when reading the GetMessagesFromOperators call. Both renames have to cover every use: the construction, the call, Close, and the Abort calls in both the ProtocolException and the general Exception catch blocks. Each is a local, so nothing outside the method is affected.

In the timestamp line of the rich text output, the inner String.Format gets DateTime.Now.ToString("HH:mm:ss") plus an explicit empty object array. Dropping the array and using the params overload gives the same output. An "HH:mm:ss" string contains no braces, so the format string is passed through unchanged, and the "14:05:09 > hello" shape in the comment still holds. In the method that looks up the operator Guid and checks isAlreadyOnChat, the bool b local only exists to be returned, so I'll return the call directly.

None of this should change behaviour. The client is still closed on success and aborted on failure, the same cursor value goes to the service, and the same text is written. Nothing new needs a test. If there is a test around the polling, it should still confirm that the value passed to GetMessagesFromOperators equals LastMessageFromOperators, and that Abort runs when the call throws. A build that succeeds and finds no remaining references to the old names is the main check.